The generated conversion helpers in this module do not compile. Their argument null checks call ReferenceEquals directly on the System namespace, but that method lives on System.Object, not the namespace. Every converter that checks its arguments, such as DataToCharacterFeatures, DataToCircle2D and the various list variants, is affected. The null checks should build cleanly while keeping the fully global-qualified style, so that user types with clashing names cannot interfere. They must behave as before: a null data or value argument throws ArgumentNullException before any other work is done.

Each Data-to-X helper in Module1 starts with a guard: if data is null, throw ArgumentNullException(nameof(data)). The list variants such as DataToByteBufferList and DataToCharacterSampleList also check the output list and throw ArgumentNullException("value"). These guards are written as global::System.ReferenceEquals(...). System is a namespace, and ReferenceEquals is a static method of the System.Object class, so the compiler cannot resolve the name and rejects every one of these call sites. The intent is obvious, but the qualification stops one level too early.

The fix is to qualify through the type: global::System.Object.ReferenceEquals. I could also use the object keyword, a pattern check like "is null", or "== null". I prefer keeping the global:: path because it follows the existing style of this code. That style guards against a user-defined type or namespace called System or Object shadowing the real one. I want to avoid "== null" because Garmetra.Data or the list types might overload equality operators, and the guard should be a pure reference comparison. "is null" would also skip overloaded operators, but it is a different style from the rest of the file. The explicit static call keeps the helpers uniform.

Behaviour should not change beyond the code now compiling. The comment in the first helper says the null check runs before the writer is created, so a null argument throws with nothing to dispose. That ordering stays as it is. The parameter names in the exceptions also stay as they are: nameof(data) for the data argument and the literal "value" for the list argument. I am not touching that inconsistency here. This same guard pattern probably comes from a shared generator template and appears in other generated modules. The template and those outputs need the same correction, otherwise the next regeneration brings the error back. I should search the project for the bad global::System.ReferenceEquals form and fix every occurrence.

A test should compile the generated module and pin down the guards. Passing null for data to a single-item converter such as DataToCircle2D should throw ArgumentNullException with ParamName "data". Passing a valid data but a null list to a list converter should throw with ParamName "value". When both are null, the data check should win, because it comes first. A non-null round trip should still succeed, to confirm the guards do not reject valid input.